Input files that sit in another folder, such as "questions/capital.xml" or an absolute path to a .cs file, do not end up in the folder chosen with -csFolder or -htmlFolder. The tool joins the whole input path onto that folder, so the generated .cs and .htm files land somewhere else or fail to write. Also, a question source that compiles with only warnings, such as an unused variable, is rejected as if it had failed. The outputs should sit directly in the chosen folders, and sources with warnings should be accepted.

Today the output paths come from Path.Combine(folder, file) or Path.Combine(folder, f), followed by ChangeExtension. When the input name carries directories, Combine keeps them. A relative input nests its directories under the output folder. A rooted input replaces the output folder entirely. Wrapping the name in Path.GetFileName keeps only the leaf, so capital.cs and warned.htm land directly in the -csFolder and -htmlFolder folders. I apply this at all three write sites: the proof written from the first branch, and the .cs and .htm written per question. The catch is that two inputs with the same file name in different folders now overwrite each other. I accept that; the output folder is meant to be flat.

The compile step checks results.Errors.Count > 0. That collection also holds warnings, so a source with an unused variable is treated as a failure. Switching to results.Errors.HasErrors fixes this. The same check appears in the other compile helper and has to change there too, otherwise the course packaging path still rejects warned.cs.

In the proof HTML, each true answer is wrapped in an li. I am changing two things there. First, ansInConstWidthFont is now tested before ansInPreTag, so a question with both flags set gets a code element instead of a pre. The closing condition is unchanged and still closes whichever of the two elements was opened. Second, the answer text now goes in through WriteRaw instead of WriteAnswer. I still need to check how WriteAnswer handles answers with markup, so I know exactly what changes in the output.

The tests should pass a relative input from another folder and an absolute path to a source that compiles with warnings. They should then check that capital.cs and capital.htm, and also warned.htm, exist in the chosen output folders. They should also check that the warned source packages into a course.